On a fresh install, the freeware cashbook has no data file, so the first start has nothing to open. Users have to create one by hand before they can enter anything. The program should create the default cashbook by itself the first time it starts, using the standard password, in the folder where the free edition expects it.

Two smaller problems also need fixing. Resizing the main window can realign controls before the window exists. The message boxes and period label should read the translated texts the same way the language module now provides them.

Right now the startup routine in Form1 ends after its existing checks. If the folder held in mhs_Folder has no Cashbook.sdf, nothing creates one, and a first-time freeware user starts with no file. Elsewhere in the settings form, the non-Pro path now points to a Cashbook subfolder under the user's Personal folder with the fixed name Cashbook.sdf. The startup code has to produce a file in the matching place. mhs_Folder is probably that same folder, but I still need to confirm it resolves to the same location as the settings form's path.

The fix goes at the end of that startup routine, after the existing block closes. I check with System.IO.File.Exists whether mhs_Folder & "\Cashbook.sdf" is present. If it is missing, I set mVar.akDateiPfad to that path and mVar.Password to the standard password, then run cDatenbankGenerieren.Create. Reusing the existing generator class means the new file gets the same schema the program creates elsewhere. The alternative is to ship a prebuilt empty file with the installer. That would tie the schema to a second artefact, and it would not help when a user deletes the file later. Creation happens only when the file is absent, so an existing cashbook is never overwritten. I should check that the folder itself exists before Create runs. If it does not, the generator needs to create it or this code needs to make it first.

The Resize handler skips the first event by setting FormGeladen, then calls DGV.KomponentenAufFormAusrichten on every later resize. Resize events can fire more than once while the form is still being built, so the alignment can run against a window that has no handle yet. I am adding Me.IsHandleCreated to the condition. Both operands are plain Booleans, so the non-short-circuit And is harmless here, and FormGeladen is still set after the check exactly as before.

The language module fills SPR by index, assigning SPR(CInt(tempbuch(0))). Probably because of how SPR is declared now, the .Item form does not fit, so every access in this file becomes plain indexing with SPR(n). That covers the empty-grid messages for printing, TXT export and Excel export, the filter warning, and the period label built from mSprache.SPR(16). Only the access form changes. The index numbers, message styles and the period text built from the first and last Datum stay as they are. In the same module, the fallback check now tests column sprache + 2, the column whose text is actually used. Before, it tested one column and read from another.

Other files move along with this. The settings form's non-Pro path changes as described above. The grid width setters in cDGV now go through a Breite helper. A new configuration encryption module and a control form appear that mirrors filter values and column widths. None of these need edits here, but the new Form1 code must keep setting mVar.akDateiPfad so the settings form and the grid see the new file.

A test should start with an empty target folder and confirm that after startup Cashbook.sdf exists there and opens with the standard password. A second start must leave an existing file untouched. Resizing the form during load must not reach KomponentenAufFormAusrichten before the handle exists. The empty-grid messages should show the texts for the chosen language, and fall back to column 3 when that language's entry is empty or "---".